In the form's species-selection code, several locals carry meaningless names: the event handler in the control property setters is called value2, and the species handler uses text, text2, selectedIndex and lhs for the row read from Tab1.csv, the growth-habit type, the chosen index and the leading digit. Even the comments have to explain these names, and one says only that the first digit is "used as lhs" without saying what it stands for. I want names that say what each value is, in the file's Czech terms where it has them, and comments that match, with behaviour left exactly as it is.

Right now every event-bearing control property (Button7, Button8, Label50, ComboBox19, TextBox35) builds a fresh EventHandler into a local called value2. It detaches that handler from the old control, stores the new one and attaches it again. The name value2 is unclear and sits close to the setter's own value, so it reads as though it were a second incoming value. I'll call it handler in all five setters so the pattern reads the same everywhere. Nothing else in those setters changes.

The larger gain is in the species handler. It reads Tab1.csv line by line up to the index chosen in ComboBox2 and keeps the last line in text. It takes the character at position 2 into text2 as the growth-habit type. Later it reuses text to hold just the first character, which it parses into a byte named lhs, and then compares lhs against 6 and 8 to decide whether 10-20 or 20-30 go into ComboBox4. Someone reading the comparison "lhs < 6" has no idea what it is about. The field this.radek3 already uses the Czech radek for the row, so I'll follow that: radek for the line read, zvol for the chosen index, typ for the habit type, and radekCeny for the leading digit. As far as I can tell, that digit picks the line of Tab1cena.csv to use, so I'll say so in the comment that describes the fixed character positions instead of "used as lhs". Whether Tab1cena.csv really is indexed that way elsewhere still needs a quick check, so that the comment is accurate.

I'm deliberately keeping radek reused for the one-character string instead of adding a separate local. Splitting it would be slightly clearer, but the aim here is renaming only. Keeping the same reassignment makes it easy to see that the control flow is untouched. The same goes for the non-short-circuit & and | in the krajina checks. The | one is documented in a comment, and I'm not changing them.

In the method that loads Seznam1.csv, path is declared as an empty string and then assigned the relative path right after, with a comment in between. I'll fold that into a single declaration with the initializer. The comment about the working directory and the unclosed reader on a read error stays where it is.

Several comments mention the old names: "text2 is switched to N", "text2 stays P", "leaves text2 as P". These need to say typ, or they will point at nothing. I'll search the file for any remaining mention of lhs, text2 or value2 afterwards. All the changes are local variables, so no other file can depend on them. The fields radek3 and kategorie keep their names.

Since behaviour must stay the same, a test should pin the observable results. For a Tab1.csv row with leading digit 5 and type P, ComboBox4 should offer 10-20, 20-30 and 30-40. For a digit of 8 or 9 on the S-to-V path, the list should start at 30-40. With "krajina" and a P row whose position 4 is N, the message should appear and the N size classes should be built. With position 4 set to '0', ComboBox4 should be left empty but enabled. Replacing Button7 or ComboBox19 through its property should leave exactly one subscription to its handler.